Exported contact XML files are declared as iso-8859-1 but their content is written as UTF-8 bytes. Any non-ASCII characters in names or addresses therefore come out garbled when another program reads the file. The declared encoding should match the bytes actually written.

The method builds the export string from a header. That header carries an XML declaration saying encoding="iso-8859-1", followed by the zalvevikContactXML root and a VER element. The existing comment says WriteXMLFile writes UTF-8 bytes, so I'll take that as the behaviour and still confirm it in WriteXMLFile. A conforming parser honours the declaration and decodes multi-byte UTF-8 sequences as Latin-1 characters. Plain ASCII comes through unchanged, which is probably why this went unnoticed. Accented letters turn into pairs of wrong characters.

I could switch the writer to Latin-1 instead, but characters outside that range would then be lost. The smaller and more faithful fix is to declare utf-8 and update the comment to match. I should check whether any importer in the project parses the header by exact string or assumes iso-8859-1. I should also decide whether older files are still expected to load. A test should export a contact with non-ASCII text, parse the file with a standard XML reader, and confirm the text round-trips exactly.